The cash-register operations screen in PubLine has no end-to-end check against a real fiscal device flow. We need proof that opening that screen with the Datecs printer in resident mode and running an X report, a Z report, a cash-in of 12.50 and a cash-out of 7.5 actually reaches the vendor's fiscal program in that order. The amounts must come out with two decimals, the Z button must end up disabled, and no error messages may appear.

The existing tests in this class drive forms through the Show, Click and Get helpers and collect any dialog text in messages. Nothing yet covers Form_OperatiiCasaMarcat. The register setup here works like this: BaseCashRegister.LoadSettings fills CashRegisters, and a chosen register is put into globalShare.CasaMarcat. With RezidentMode on, the register probably writes command files into the folder set in Cale, and a separate vendor program picks them up. So a meaningful test needs that vendor side running. I plan to launch the FiscalRegister.exe stub under mono from the out/Stubs folder under TestDatabase.Root, pointing it at a Bonuri folder and a journal file inside the test dir.

The flow is asynchronous. After the four clicks, I poll for the journal to exist and hold at least four lines, checking up to 100 times with a 100 ms sleep. Each journal line carries a prefix ending in "] ", so I compare only the text after it. The expected entries are "X REPORT", "Z REPORT", "CASH IN 12.50" and "CASH OUT 7.50". That ordering pins the sequence. The "7.5" → "7.50" case pins the amount formatting.

I also check that vistaButton_ExecutaRaportZ is disabled once the Z report is done, and that messages stays empty. The stub process has to be killed in a finally block so a failed assertion does not leave it running. The stub itself and its build output probably need checking to confirm it exists and accepts --folder and --journal.